The scene enum mixes naming styles: some members are lowercase (puzzle, studio) while others used by newer code, such as the test helper that boots the game and waits for Menu and VUNav, are PascalCase. This makes the enum awkward to use and easy to get wrong. The wanted outcome is that the puzzle and studio scenes are referred to as Puzzle and Studio everywhere, and the brain view still behaves exactly as it does today when coming from either scene.

BrainManager names the puzzle or studio member of the scene enum in three places. After its delayed wait (the comment mentions 3 seconds), the coroutine loads the hand scene additively, but only if the active scene's build index still equals the cast of Scenes.puzzle and the loading screen is not active in the hierarchy. LoadBrain defaults levelCameFrom to Scenes.puzzle. In create mode it auto-clicks the first brain loop when the caller came from Scenes.studio, the sequence holds at most one level, and that loop is not a puzzle. Once the enum members become Puzzle and Studio, all three references stop compiling, so I am updating them.

I am changing only the names. The build-index comparison and the (int) casts depend on each member's numeric value, so the rename must not reorder the enum or change those values. Otherwise the hand scene would load in the wrong place or never load. Scenes.hand is still lowercase here. I need to check whether it is meant to be renamed as well or left alone for now. Although levelCameFrom has a default value, every caller that passes a scene explicitly, and anything else that names puzzle or studio, has to move to the new names together. I will search the whole project rather than rely on this one file.

A test should boot the game, open a puzzle, and check that the hand scene appears after the wait only while the puzzle scene is still active. A second test should enter create mode from the studio with a single non-puzzle loop and check that the first loop is selected automatically.